The profile data updater's naming is misleading. The variables holding the GameBooster2 and IxtelinCortex folders under ProgramData and LocalAppData are named as if they were "product updates" folders, but they hold the whole product folders that get migrated. In both recursive copy helpers, the path built for each child directory is called a file path. Anyone reading the migration code can misjudge what is being copied and deleted. Please rename these so each name says what it holds, without changing what the updater does.

The migration section works the same way for ProgramData and LocalAppData. It expands a path to the Ixtelin\IxtelinCortex folder and another to the Ixtelin\GameBooster2 folder. If the GameBooster2 folder exists, it calls CopyAllFilesToDestinationDirectoryExt to copy it into the IxtelinCortex folder. Then it calls Directory.Delete on the GameBooster2 folder, recursively, inside a try with a bare catch. The variables are RCProductUpdatesDirPD, GBProductUpdatesDirPD, RCProductUpdatesDirLD and GBProductUpdatesDirLD. The expanded strings contain no updates subfolder. They point at the product folders themselves, so "ProductUpdates" in the names is wrong. This matters most on the Delete call. A reader who sees GBProductUpdatesDirPD passed to a recursive delete would think only an updates cache is removed, when the whole GameBooster2 folder under that root is removed.

The second problem is in the recursive copy helpers, CopyAllFilesToDestinationDirectoryExt and CopyAllFilesToDestinationDirectory. Each loops over originalDirInfo.EnumerateDirectories(), formats destDir plus the child directory's Name, and passes the result back into the same helper as the destination. That value is a directory path, but the local is called destFilePath. It reads like the file-level logic above it and suggests a file is being targeted, which can lead to mistakes when someone later changes the recursion.

I am doing a plain rename. The folder variables become RCDirPD, GBDirPD, RCDirLD and GBDirLD. I keep the RC/GB prefixes and the PD/LD suffixes, because they already separate the two products and the two roots, and I drop only the wrong part. In both helpers, destFilePath becomes destDirPath. I am not renaming the helpers and not merging the two near-identical recursion blocks. That would widen the change beyond naming, and their callers would still need checking. I also leave the string.Format path building alone, even though Path.Combine would be cleaner, so this stays a rename with no behaviour change. The comments around the ProgramData block describe control flow, not the variable names, so they stay accurate as written. The ordering of the copy, the existence check and the delete is a separate topic I am not touching here.

All of these are locals inside method bodies, so nothing outside their scope can refer to them, and no other file needs to change. I do need to update every use in each block: the Directory.Exists check, the copy call and the Delete call in both the ProgramData and LocalAppData blocks, plus the recursive call in each helper. Missing one would fail to compile, not fail silently. The new names must also not clash with anything already in scope in those methods, which I still need to check when editing.

Since behaviour should not change, a test would pin the existing outcome rather than anything new. With a GameBooster2 folder holding files and a nested subfolder, the files should end up at matching relative paths under IxtelinCortex, the subfolder's contents should land under destDir plus the child's name, and the GameBooster2 folder should be gone afterwards. Running this before and after the rename should give the same result.